The guide manager's step-saving code does not build, because the name SceneManager it uses to read the active scene is ambiguous or points to the wrong type. The step must still save correctly in the Logo, UI and Shooting2D scenes so that guide progress survives.

UIGuideManager checks the active scene name to decide where to store uiguidestep. In "Logo" it always writes 1 to a freshly loaded PlayerInfo. In "UI" it writes the index to UIManager.playerInfo. In "Shooting2D" it writes the index to LevelManager.Instance.playerInfo. Any other scene saves nothing. All three checks use the bare name SceneManager. The project probably has its own type with that name; LevelManager exposes a sceneManager that owns the air walls. Next to it, the bare name no longer reliably means Unity's scene API. PlayerController has the same problem in its Shooting2D check.

I could add a using alias or rename the game's class. A rename would ripple through every use of the level's scene object, and an alias is easy to lose from a file. Spelling out UnityEngine.SceneManagement.SceneManager at each call is local and unambiguous. The behaviour stays the same. A test should pin that Logo stores 1, UI and Shooting2D store the given index, and other scenes store nothing.